The level-up promo popup does nothing today. Opening it offers no discounted item, and the back, OK and armory buttons never close it or report back to the screen that opened it, so the results flow stalls. The popup should offer one entry the player can buy with virtual money at 20 % off for as long as it is open. When it closes, the entry's previous promo should come back. The caller should get its finish callback, or its OK callback if OK was pressed. Tests should cover this, plus the daily-gift lottery prize of air-support supplies.

In PopupLevelUpPromo, ShowPopup, CallOnFinish, OnBackActionCalled, OnClickOk and OnClickArmory are all empty. The class already declares _oldPromo and _chosenEntry, and it uses a _promoItem display, but nothing fills them in. The args the results panel passes are never read: a target GameObject, a finish method name, an OK method name, and a flag for whether the player ranked up. Because of that, the panel is never called back.

In ShowPopup I plan to unpack those four args into the target, the two method names and the level-up flag. Then I gather every entry in Shop.kShopData that is an IShopEntryBuyableWithVirtualMoney and is currently Buyable, and pick one at random. I save its existing Promo in _oldPromo before putting on a PercentPricePromo for today's period, and I keep the percentage in a named constant. Saving and restoring the old promo is better than clearing it to null, because an entry that already had a sale keeps that sale once the popup is gone. The promo item is initialised with the chosen entry's Id so it shows the right thing.

All close paths go through CallOnFinish. It restores the old promo, sends the finish method name to the target, and calls OnFinish. Back and armory use it as it is. OK first swaps the finish name for the OK name, so OK produces exactly one callback, the OK one, and never both. Restoring in one place means no close path can leave the discount active.

For the test, I clear every Promo first so that any reduced price can only come from the popup. A helper walks the shop and counts entries whose Price differs from BasePrice, and asserts each such price equals BasePrice * 80 / 100. After ShowPopup the count should be one. After back it should be zero. A second show closed with OK should also leave zero. A small Caller component records what it receives, and the test expects "Finished" then "Ok". In the existing daily-gift test I also want to pin down that a supplies-only lottery gives one more owned airSupportSupplies and shows its sprite.